The game-logic class in the RalleNix namespace has picked up clutter that makes it harder to read and maintain. Loops copy the index into throwaway temporaries. Several locals are computed and never used, for example a sprite size, half-height, an odd-count flag and an undo counter. Some ref-local aliases add nothing. A start method has a stray extra brace block. Some code is assigned twice or goes through needless intermediate variables. I want this cleaned up with no change in behaviour, so the code reads clearly and compiler warnings about unused variables go away.

Right now the answer-creation loop copies `index` into `index_Temp`, clones the chosen sprite into `sprite_Temp`, and also reads `sprite.GetShape.Size` into a `size` that nothing uses. `DisplayItems`, `DisplayAnswer` and `DisplayChosen` each make an `index_Temp` and a `maxItems` that only copies `itemsCount`. `DisplayOnScreen` computes `halfHeight` and `isOddInNumber` and never reads either. The index copies look like the habit of capturing loop variables for closures, but these are plain `for` loops that call methods directly, so no lambda is involved and the copies do nothing.

The cause is leftovers. There is no functional bug, only noise that hides intent and produces unused-variable warnings. I'll rename `sprite_Temp` to `spriteAnswer`. I'll also rename `itemsChosen` in `DisplayAnswer` to `itemsAnswer`, because it actually holds `mSpritesAnswer`, and the old name suggested the chosen list.

The ref locals in `PresentItems`, `PresentItemsReset` and `PresentAnswersTicker` alias the static fields `sPresentCounter` and `sPresentIndexY`. Passing the fields straight as `ref` arguments, and assigning them directly, has identical semantics because a ref local just names the same storage. I could keep the aliases for brevity, but the field names are short, and direct use makes the shared static state visible where it is touched, which matters since the ticker and the reset both mutate it.

In `ActionStartFullAnswer_Adaptive` the whole body sits inside an extra anonymous block. Removing that scope changes nothing because it introduces no locals that would clash. The speed setup initialises `levelSpeed` to 1f and then overwrites it with `LevelSpeed`, so I'll fold that into one declaration. The later floor to 0.25f when the value is at or below zero stays as it is. In the other speed routine the local `levelSpeed` is declared and, as far as I can tell, not read afterwards. I need to confirm nothing lower in that method uses it before I drop it. In `UndoOne`, `chosenCounter` is never read, because `undoCounter` is computed from the field directly. `ChangeColor` fully qualifies `RalleNix.TheGame.Random` even though we are already inside that namespace, and it builds a colour through two named temporaries, one of them misleadingly called `color4B` for a `CCColor4F`. I can inline that into a single expression with the same constructors.

Edge cases to watch. The `continue` on a null sprite must still skip without writing into `mSpritesAnswer`, and the write must keep using the loop index. `noteCounter` post-decrement semantics must stay the same. `DisplayChosen` must keep using `SpritesAnswerCount` as its bound, since I'm only inlining `maxItems`, not changing the count. `Random.Next() % maxItems` in the creation loop is untouched.

Nothing outside this file should need edits, because every change is to locals and method bodies and no public signature moves. Still, I should check that `DisplayOnScreen`'s `maxItems` parameter stays in the signature even though `isOddInNumber` goes away, because callers pass it.

For verification, a behavioural test should pin down a few things. Creating answers fills `mSpritesAnswer` at the same indices with clones positioned at `Settings.OffScreen`. Sprites laid out by the three display methods land at the same positions as before. `PresentAnswersTicker` stops and unschedules once `sPresentCounter` reaches `SpritesAnswerCount`. The reset methods zero both static counters. A clean build with no new warnings, and fewer unused-variable warnings, is the other check.